The checks for whether a fullname or usercode already exists for this base-info type (Stype) must keep using the shared helpers in QP.Base. As other code in the CarpaServer.Base namespace changes, the unqualified references may stop resolving to those helpers, which would break the build or the duplicate checks.

Both existence checks currently call BaseUtils.ExistsFullName and BaseUtils.ExistsUserCode, passing BaseTypeOfDeleteBaseInfo.Stype, and use the bare names. They rely on a using directive to find the QP.Base types. This code sits inside namespace CarpaServer.Base, so C# searches that namespace before any using directive declared outside it. Other code in CarpaServer.Base also calls a BaseUtils (for FormatEmployeeData), so the bare name is probably becoming ambiguous there, or will be shadowed by a type closer to this code. I could add a using alias, but writing QP.Base.BaseUtils and QP.Base.BaseTypeOfDeleteBaseInfo at these two calls is the smallest change and makes the intended target clear.

The arguments stay the same. A missing or null typeid still becomes an empty string, and obj["fullname"] or obj["usercode"] is still passed through unchanged. Other unqualified uses of BaseUtils or BaseTypeOfDeleteBaseInfo in this namespace still need a look. A test should confirm that a duplicate fullname or usercode is reported, and that a fresh one is not, both with and without typeid.